This protocol test file no longer lines up with the shared helper APIs it calls. The argument names it uses for the FR_Swap header setup, for building CurrentIterationDetails and for GetDesiredAMS do not match those helpers' current parameters, so the file does not build. The FR_Swap setup also describes its value of 2 as a power role, when the intent is a PD 3.0 header with no data objects, sent as a bare control message with no Fast Role Swap signal before it. The file needs to build again, and FR_Swap must still go out exactly that way.

Today the FR_Swap setup calls msgCfg.UpdateHeader with Power_role: 2 and SendPRobj: false, and its comment explains the 2 as a power role. The comment's stated goal is right: FR_Swap should go out as a bare control message with no Fast Role Swap signal before it. But the way it gets there is muddled. What I actually want in the header is specification revision 2 (PD 3.0) and zero data objects. The CurrentIterationDetails constructor is called with iStartPktInd, iSPAmsList and similar argument names, and GetDesiredAMS is called with isAmsFound_ca. Those names no longer match the helpers' parameters, which is probably part of a wider rename across the helper layer. Other test files, the ComValIgnMod builders and the common checks are being moved onto the new names at the same time.

For UpdateHeader I plan to pass 2, 0 and false positionally and rewrite the comment around spec revision and data-object count. Positional arguments depend entirely on parameter order, so I still need to confirm that UpdateHeader takes the revision second and the object count third. I also need to check what the trailing bool means now, because I should not assume it still means "send PR object". For CurrentIterationDetails I keep named arguments, using PDMsgList, StMsgList, SpMsgList, AMSList, StAmsList and SpAmsList. Named arguments guard against mixing up the start and stop indices, which share a type. The later read of ciDet.iSPAmsList stays, so that property name probably still exists and needs a quick check. GetDesiredAMS's false keeps the same value under bIsTesterInit. I need to check that this flag means the same thing as the old one.

A test should confirm that the FR_Swap header carries revision 2 and an object count of 0 and that no Fast Role Swap signal comes before it. It should also confirm that the iteration details keep the start and end packet and AMS indices in the right order.